The gacha screen and several ad-reward handlers no longer build. They still refer to the ad-driven gacha kind as Jellygacha_Free and to a completed ad as AdResult.Finished, but the shared enums now use Adgacha and Finish. The free ad gacha, the fuel refill, the shop jelly reward and the support-box ad bonus should all compile again and react to a finished ad. The free gacha's one-hour cooldown must keep working as it does today.

In Gacha, the ad-watching branch of the switch, the cooldown stamp in the draw coroutine and the RefreshInfo call after a free draw all test for GachaKind.Jellygacha_Free. HandleShowResult treats anything other than AdResult.Finished as failure and stops gachaCoroutine. Those names now clash with the enum definitions, so I point every check at Adgacha and Finish. That keeps each condition as it is, including the cancel on any non-finished result. Bridging the old names with aliases is an option, but that would leave two names for one state, so I update the callers instead. GachaButton, FuelDetailView, ShopUI and RewardPopup need the same edit. RewardPopup is odd: it compared against AdResult.Success rather than Finished, so it moves to Finish as well and now matches the others.

One edge case is that gachaKind.ToString() feeds both the Firebase "fortune" request and the "RANDOMBOX_" quest target. Renaming the enum member changes those strings, and the server and quest data probably need checking so they expect "Adgacha". Serialized GachaButton.kind values should survive if the enum's ordinal is unchanged, but that still needs a look. A test should cover three things: a finished ad starts the draw and sets nextFreeFortune one hour ahead, any other result stops the coroutine, and only the Adgacha button updates its label and interactable state.